The new auction platform screens (daily lots and cultural-relic lots) record each bid as an offer and preview the next price step. Each row needs a commission and a total. The commission must follow the lot's own rule, whether that is the custom percentage or the court tiered formula, and it must equal what the lot would be charged if it were knocked down at that price. Today that calculation only runs during knockdown, which also changes the lot's status and saves it, so bidding screens cannot get a matching figure without duplicating the rules.

Right now the knockdown method does several things in one pass. It stamps the knockdown time and sets the status to 已成交. It then works out the commission inline, using either the custom percentage branch or the court tiers, and writes the result straight into model.goodsinfo_commission. In the court branch only, it also copies goodsinfo_commissionunit into goodsinfo_knockdownpriceunit. Finally it calls this.Edit, which saves everything in one update and also resets the input time. The offer form's NewOffer needs only the number for an arbitrary allprice, and it must not touch the lot it receives. I don't want a second copy of the tier table in the form, because the two would drift apart.

So I'm pulling the calculation into a public Commission(goodsinfo model, double allprice) that returns a double and leaves the model unchanged. Every branch that used to assign now returns: the two custom-unit cases and the court result with its allpriceunit scaling. The arithmetic is moved as it is, with no new unit handling, so offers and knockdown give identical numbers. The knockdown method assigns the returned value, then saves through Edit exactly as before. The unit side effect can't live in a pure function, so I keep it in the caller under the same test, goodsinfo_commissiontype != "自定义". Custom lots therefore still keep whatever knockdown price unit they already had.

For tests I'd pin three things. First, knockdown still stores the same commission and unit for both rule types. Second, calling Commission leaves the passed lot's fields untouched. Third, an offer's goodsoffer_commission matches what knockdown stores at the same allprice, including the per-unit case where allprice is the offer multiplied by goodsinfo_count.